The rolling trace windows (no-protocol, J1939 and CANopen) ignore the ID and data hex/decimal display settings. Switching either setting in the main window converts the fixed trace windows, but an open rolling window keeps showing its rows in the old format. A rolling window created after the user has switched to decimal also starts in the wrong format. All trace views should follow the current settings, both at creation and on each toggle. Separately, when CAN is enabled, the enabled flag should already be set by the time the controller is opened.

In the main form, each place that reacts to an ID or data format change already checks every rolling window: it tests that `RollingwinNoProtocol`, `RollingwinJ1939` and `RollingwinCANOpen` are not disposed and are visible. Inside those checks there is nothing, so a visible rolling window never hears about the change. Where a rolling window is recreated after being disposed, `New frmFixedTraceNoProtocol(True)` or `New frmFixedTraceJ1939(True)` is followed by a blank line, so the new window starts in whatever format it defaults to, not the one the user chose. The J1939 form already exposes `updateHexDecFormat4Rolling`, but as an empty stub, and the CANopen form does not have it at all. It needs a body in those forms as well as callers here.

I call `updateHexDecFormat4Rolling(Not Me.ID_DisplayInDecimal, Not Me.Data_DisplayInDecimal, False)` inside each existing visibility check, and the same call with `True` straight after each recreation so the static parts are set up once. On the form side, I reuse the fixed-mode conversion instead of writing a second walker over the labels. The rolling rows are written into the same label array in the same formats. The fixed routine only converts rows 0 to `index_old - 1`, and `index_old` is unused in rolling mode. So setting `index_old = myNextIndex` and then calling `updateHexDecFormat` converts exactly the rolling rows. A separate rolling converter would mean duplicating the hex and decimal parsing in every form.

Edge cases follow from that choice. A hidden or disposed window is skipped. A disposed window gets the right format when it is recreated, but the hidden-but-alive case probably still needs a look. The conversion must not run while a clear is emptying the table. The clear handler in the J1939 form currently claims the shared signal only after it has already cleared `tloData` and reset `index_old` and `myNextIndex`. So I move `ClearData = True` and the wait on `getSignal4fixedWin` or `getSignal4RollingWin` to the start of the handler. That way an update already under way finishes before the table is emptied. In the CANopen form, column 3 holds the SDO command byte only on some rows. I convert it only where the text starts with "0x" or is numeric, and leave state text and blanks alone. The CANopen recreation path in this file probably needs the same treatment, and I still need to check it.

A small ordering fix belongs here too. When CAN is enabled, `CanCtrl1.Open_Sync()` currently runs before `CANEnabled = True`. Anything that checks `CANEnabled` while the open is in progress would probably see it as false. I set the flag first and then open.

Tests should cover the following. With a rolling window open and some rows present, toggling the ID format changes the ID column of every existing row, and toggling it back restores the original text. After switching to decimal and then closing and reopening a rolling window, the new window starts in decimal. Clearing a rolling trace while toggling does not throw. In CANopen, state-text cells in column 3 stay unchanged. When CAN is enabled, `CANEnabled` is true before `Open_Sync` returns.